A player can queue a second heroic unit while a different heroic unit waits among their ready units. The heroic limit only refuses a ready unit when it has the same name. Any heroic unit, whether on the field, queued or ready, should block production of another, so the one-hero rule holds.

CheckForLimit handles heroic units by counting three places. It counts the player's heroic units in MyGame.units and every heroic name in prdQ. In readyUnits it counts only entries equal to the requested name. A ready Vampire therefore does not stop a Paladin being ordered, even though a queued Vampire does. The comment records the inconsistency as if it were intended, but it contradicts the rule that only one hero may exist at a time. The fix is to test readyUnits the same way as prdQ, by looking up MyGame.unitPrms[s].isHeroic, and to rewrite the comment to match.

The permitting condition stays i == 0, and the non-heroic maxLimit branch is untouched. Each ready name is looked up in unitPrms, so every entry must be a valid key. This is probably already true, since prdQ is handled the same way. The test should put a different heroic unit, such as a Vampire, into readyUnits and assert that CheckForLimit("Paladin") returns false. It should then clear readyUnits so the later checks are unaffected.